The example walkthrough never shows a plane that the server already tracks when the client copy starts. Client commands could add the same player to the stats list twice. The example should show that an already-registered plane is not duplicated, while later joins still appear as new players.

Today `CmdAddPlayer` calls `AddPlayer` unconditionally. When the client copy runs Start and Update, its commands can append an entry for a player the server already holds. The related test made this visible: it expected server ids of 1, 1, 4, with a repeated id. The server-side fix makes `CmdAddPlayer` add a player only when no entry in `_syncPlayerStats` already has that `playerID`. The example should exercise that path instead of only the fresh-join case.

So in the example I call `Plane` with id 4 right after the initial state reaches the client copy and before `Start` is sent to it. The print after Start and Update should then show a single entry for 4. The later "no client runs" join used id 4 as well, which would now collide. It would no longer be a fresh join, so I move it to 5. The test should pin the server ids to 1, 2, 4 and check that server and client lists still match.